ListBoxIcon and ComboIcon each carry their own copy of the same item-drawing code: background, optional image from the ImageList, then text and focus rectangle. Their item classes also duplicate each other. Any fix or tweak to icon rendering must be made twice and can drift. The two controls should share one drawing routine and one item model, with behaviour unchanged.

Today ListBoxIcon.OnDrawItem draws the background and, when e.Index >= 0, fetches the item. If the item is a ListBoxIconItem and the ImageList is present and ImageIndex is in range, it draws the image as a square of e.Bounds.Height and moves the text left edge by height + 2. It then draws item.ToString() with TextRenderer and the focus rectangle. ComboIcon does exactly the same with ComboBoxIconItem. I'm moving that body into a shared Friend Shared DrawIconItem on ComboIcon. It takes the item and the image list as parameters, so ListBoxIcon can call it without inheriting from ComboBox. The negative-index case, which only drew background and focus, stays inline in each control's OnDrawItem. MyBase.OnDrawItem is still called afterwards.

The helper type-checks against ComboBoxIconItem. So ListBoxIconItem must derive from it, or list box icons would silently stop rendering. It keeps its (text, imageIndex) constructor and drops its own Text, ImageIndex and ToString, which it inherits. Other code that creates ListBoxIconItem or reads those properties probably keeps compiling, but it needs a look. A test should check that items with a valid, negative or out-of-range index, or no ImageList, draw text at the same offsets as before.